Opening a saved order whose shipper, salesperson, tax, bill-to or ship-to id no longer matches any entry misbehaves: the combo lands on the trailing "New" entry, which can pop up an add window the user never asked for. Items can also be added beyond available stock, because each quantity is checked alone rather than together with what the order already holds for that item. And choosing a credit payment with no usable bill-to contact fails instead of showing the usual "credit not available" message. Loading, stock checks and credit payment should all behave predictably.

When an order loads, each combo is filled by a search loop over its list (ShippingProviders, Employee, TaxSettings, Contact). When nothing matches, the index ends at the list's length, which is the position of the "New" entry appended after the names. The only guard before assigning SelectedIndex is that the stored id is not Guid.Empty. So a non-empty id that points to a deleted or unknown record selects "New", and that entry's handler probably opens the add window. The surrounding try/catch does not help, because selecting that index is valid and throws nothing.

I want an unknown id to behave like an empty one and leave the current selection alone. The simplest way is to add a bounds check beside the existing Guid.Empty test, such as i < ShippingProviders.Count or i < Contact.Length, and v < Contact.Length for ship-to, which uses its own variable. I could instead reset the index to -1 after each loop. But that would clear selections the dialog may already have defaulted, and it moves the meaning of "no match" away from the assignment. The guard sits right where the decision is made, and it matches the existing comment about leaving the selection untouched. The sibling dialogs use the same loop-then-assign pattern, so they need the same guard. The comment above the loops should now say that each combo is set only when its index lies within its list.

The stock check in the quantity prompts compares only the typed Count with AssetItem_NumberInStock. If the order already holds some of that asset, the user can keep adding lines that each fit on their own but together go over stock. I plan to add the sum of Count across OrderItems whose Detail.AssetItem.AssetItem_ID equals the asset, so the check covers the total this leaves on the order. In the second prompt the order may belong to a saved invoice whose items were already taken out of stock. Counting those again would wrongly reject valid edits. So I subtract the Invoice_Item_Count of CurrentInvoice.InvoiceItems for the same asset, and treat a null CurrentInvoice or a null InvoiceItems as zero.

One edge case still needs a look. The new predicate dereferences a.Detail for every order item. Another dialog notes that items restored by Set can lack Detail until it arrives, so I need to confirm whether OrderItems here can hold such items when the prompt runs. I also need to check whether either prompt is used to change the count of a line already on the order, since the sum would then include that line's old count.

The credit payment path indexes Contact with ddBillTo.SelectedIndex directly. With no selection the index is -1, and with "New" selected it equals Contact.Length, so both cases throw instead of explaining. I plan to test for -1 and for >= Contact.Length before reading Entity_Credit_Enabled, and to fall through to the existing "Window_Purchase*Order_Credit*Not*Available" message. That is the same outcome the user gets for a contact without credit, which fits: there is no creditworthy bill-to.

Tests should cover several cases. Loading an order with an unknown shipper or contact id leaves each combo as it was and opens no add window, while a known id still selects the right entry and Guid.Empty still changes nothing. With stock of 5 and 3 already on the order, adding 3 is rejected and adding 2 is accepted. With a saved invoice that already took 3 of the asset, the second prompt accepts a total that fits once those 3 are credited back. A credit payment with no bill-to selected shows the error message and does not throw.